After the FTP download of an invoice PDF runs, the per-invoice `.cfg` file built for that run is left behind in the process folder. These leftover files pile up with every invoice. The process should clean up the file once the transfer has run.

Right now the code shells out to the FTP script (`AV16ftpArch`) and sleeps briefly. It then rebuilds `AV24nombre` as the SII type code, an underscore, the invoice number and `.pdf`, so it can check that the local file exists. The `.cfg` named after the base name in `AV24nombre` and sitting under `AV33ParRutaProceso` is never removed. I want to delete it straight after the sleep, before `AV24nombre` is overwritten. The comment there says that once the name is rebuilt it no longer holds the base name used in the scripts. Deleting the file later would mean building the name again. I reuse `AV14File` by setting `Source` and calling `Delete`.

If the file was never created, Delete probably does nothing harmful, but I should confirm how the file object reports that case. A test should run one invoice and check that no `.cfg` remains in the process path. The PDF existence check and its result should behave as before.